A set of model and contract classes in the common framework carry long blocks of using directives they never use. These pull in ViewModel, Services and ModuleNavigation namespaces that plain data models should not reference. Clean out the dead imports so each model declares only what it needs, with no change in behaviour.

This file declares types in EvraTo.Framework.Common.Model. Its header imports System.Collections.ObjectModel, the DataServices vessel contracts and enumerations, and several Framework namespaces: ModuleNavigation.Common, ModuleNavigation.VoyageReporting, Services and ViewModel. The body probably uses only System, collections, serialization attributes, the CrewOnBoard custom contracts and the OnboardCrewing model. The extra imports do nothing at runtime. They clutter the file and hide which namespaces the model really depends on, and it looks odd for a data model to reference view-model and navigation code. Sibling model files carry the same kind of block, so I'm treating this as one cleanup across them all rather than fixing files one at a time.

I'll keep System, System.Collections.Generic, System.Runtime.Serialization, the CrewOnBoard contracts and the OnboardCrewing model, and drop the rest. I won't restructure anything else. The risk is an import that extension methods or attribute resolution quietly rely on, so the check is simply that the solution still compiles with no new errors or warnings. No behavioural test is needed, because the serialized shape and the DataContract members stay the same.